The power-up switcher is meant to pick randomly between a speed-up and a slow-down power-up. Today it always shows the speed-up, so the slow-down never appears in a race. It should choose one of the two at random and then remove itself.

In Start, PowerUpSwitcher calls Random.Range(0, 1). The int overload excludes its maximum, so Rand is always 0 and only the speed-up branch runs. The existing comment even says so. The Rand == 1 branch could never run, and it activates SpeedUp instead of SlowDown, so even a correct range would still never show the slow-down. There are two bugs. I change the range to (0, 2) so Rand comes out 0 or 1, point the second branch at SlowDown, and update the comment. Switching to the float overload would need rounding and would read less clearly. Each branch still destroys the switcher's own gameObject.

The test needs to assign both SpeedUp and SlowDown. It should check that exactly one of them is active and that the switcher is gone. Because the choice is random, the test should run many times, 40 here, and assert that the slow-down shows in at least 1 and at most 39 runs, so neither outcome is stuck.